The camera script keeps two rotation fields, `originRotation` and `OriginalRot`, whose names read as almost the same thing. Only one of them is the rotation captured when a shake begins, and nothing in its name says so. This makes the shake code easy to misread and easy to break. Please give that field a name that says what it holds, without changing how the shake behaves.

Right now `Shake`, only if no shake is already running, sets `isShaking` and stores `transform.rotation` into `originRotation` along with the intensity and decay. The per-frame shake branch then builds a new quaternion by adding scaled random noise to each component of `originRotation`. The problem is purely naming. `OriginalRot` sits right next to it and probably holds the rest rotation the camera goes back to. "origin" and "original" are too close to tell which is which at a glance. I'll rename the field to `shakeStartRotation`, because that is exactly what it stores: the rotation at the moment the shake began. The existing comment already describes it that way. Renaming `OriginalRot` instead would touch whatever restores the camera after the shake, which I'd rather leave alone.

The field is private, so the only references to update are the assignment in `Shake` and the four component reads in the shake branch. I still need to check that nothing else in the class uses it. Behaviour must stay identical, chromatic aberration coupling included. A test should confirm that the shake still centers on the rotation captured at the first `Shake` call, and that a second call made during an active shake doesn't replace it. This fits alongside the similar naming cleanup in `EnemyHealth`.